Calling the data helper's ConvertDelimitedFileToDataTable with just the contents, delimiter and header flag should keep working, with the extra boolean option it now takes set to false. Existing table code then needs no edits and only callers that want the option pass it.

The helper class holds static extension helpers, such as the one that yields a NameValueCollection per row. ConvertDelimitedFileToDataTable on IDataHelper probably now takes a fourth boolean, so every call with three arguments fails to compile. I could add an optional parameter to the interface method. But defaults on interface members bind to the caller's static type, and implementations can declare a different default. So I'm adding a three-argument extension on IDataHelper that forwards to the four-argument method with false. The default then lives in one place, and every implementation keeps a single signature.

The file needs a using for the Connector_Services interfaces namespace. The interface must not also declare a three-argument overload, because an instance method would win over the extension and skip this default. I'll check that no implementer still has one. A test should use a mock IDataHelper to confirm the three-argument call passes through contents, delimiter and header flag unchanged, with false as the fourth argument.